The Equals override on HidDeviceInfo (and several nearby spots in the Dap code) carry needless noise. There is a misleadingly named temporary, a null initialisation that is immediately overwritten, redundant casts and unused locals. The cleanup should make the code easier to read without changing behaviour.

In HidDeviceInfo.Equals, the parameter is cast into a local called inequal. That local is first set to null and then assigned on the next line. The name reads as the opposite of what the method checks, which is that venderID, productID, protocolVersionNumber and serialNumber all match. I'll declare and cast in one statement and call the local other. The earlier type check, the early return false when any field is unset, and the four Equals comparisons stay exactly as they are. Only the local's name and declaration change, so behaviour is unchanged, including the hard cast after the type guard.

The same tidy-up goes into the sibling files. Redundant (byte)(0) casts on constant zero and parenthesised array reads go. An unused hidInfo local and a currentCount accumulator that nothing reads are deleted. A string initialised to "" and then reassigned becomes a single declaration. Casts of item to ToolStripMenuItem are dropped, which is probably fine only if item is already typed that way; the compiler will tell me. A test should confirm that Equals still returns true for matching devices and false when any field differs or is zero.